The presence overlay code, the part that draws other people's cameras and selections in the viewport, uses names that mislead. The stored session is called `_Sync`, the constructor takes a `SyncSession` named `Sync`, and a local holding a user's camera info is called `Eye`, the same as the `Highlight` property it feeds, even though it holds a whole camera. Because of this the eye-point computation is hard to read and to review. The names should say what they hold. Behaviour must not change at all: the same highlights, eye points, targets and view filtering as today.

In the presence conduit, the field `_Sync` holds the `SyncSession`. It is read in two places. `ShowsEye` hides a user's eye marker when that user is the one we follow (`_Sync.Following`) or when they follow us. `IsSessionView` compares the viewport document's `RuntimeSerialNumber` with `_Sync.Adapter.DocumentSerial`. The object is a session, but calling it "Sync" makes it look like some sync helper. The same word `Sync` is used elsewhere for what appears to be the controller that owns sessions, since the flows call `Sync.SessionFor(doc)` and `Sync.Join(...)`. So in this file, `_Sync.Following` reads as though the controller held the follow state. I am renaming the field to `_Session` and the constructor parameter to `Session`, so the type and the name agree.

The loop over `Client.Users` has a worse problem. It reads `User.Camera` into a local named `Eye`. That local feeds an object initializer that also sets a property called `Eye`, so lines like `Eye = Eye is null ? null : Eye.IsPerspective ? ...` use one name for two different things. The local is a `CameraInfo`: it has `Location`, `Target` and `IsPerspective`. The property is a derived point. For a perspective camera it is the camera location. Otherwise it is the camera target. Calling the local `Camera` makes that mapping readable. The `Target` property is set only when the camera is perspective (`Camera is { IsPerspective: true }`), and otherwise it is null. The logic stays exactly as it is. Only the identifier changes, and the continuation lines get re-indented to line up.

I considered adding a small helper to turn a `CameraInfo` into a `Point3d`, since the `new Point3d(X, Y, Z)` pattern appears three times. That would widen the change past naming, though, and this pass is purely about clarity of names. The same kind of renames are happening at the same time in other files: the call-member counter in the session, the document locals in the join flows, the reply buffer in the voice device, and the adapter's locals.

The renames stay within this class. The field is private and the constructor parameter name matters only to named-argument callers. Callers probably pass the session positionally, but I will build to confirm. No behaviour is meant to change, so existing presence checks are enough. A test should still pin two things. First, a perspective camera yields its location as the eye and its target as the target, while a parallel camera yields its target as the eye and no target. Second, `ShowsEye` is false for the followed user and for a user who follows us.